The view models disagree on what to call the device communication states. The connect label logic uses names for "undetermined", "timed out" and "successful read" that the rest of the application spells differently. Every screen should test the same status values, so the connect/disconnect label reflects the device's real state and stays consistent with the other views.

The ConnectLabel code in BaseViewModel compares Device.EsitoUltimaLettura against NOT_DETERMINED, TIMEOUT_EXPIRED and COMPLETED_SUCCESSFUL. Elsewhere the same success check appears as OK_RESULT, OK, SUCCESS or ENABLED, depending on the file. These are being brought together under one CONNECTED value, and Device.IsConnected already describes the initial state as UNDETERMINED. If this file keeps its own spellings, it either stops compiling or quietly tests a different member than Device.IsConnected does. Then the label could show "disconnected" while the rest of the UI treats the device as connected. So I rename the three comparisons to UNDETERMINED, COMMUNICATION_TIMEOUT and CONNECTED. I don't add a parallel alias, since that would keep the drift going.

The branch structure stays the same. Undetermined and timeout share resource 979, COMMUNICATION_ERROR still maps to 1094, success maps to 980, and any other status, such as the CRC error, leaves ConnectLabel untouched. The other files that still need checking are probably the Constants enum itself and any remaining uses of the old names. A test should set each status on a device and assert the resulting ConnectLabel, including that an unlisted status keeps the previous label.